Several test classes for the Jobs app carry their own copies of the same UI helpers. One copies the Welcome login steps (terms, server address, user name, password). Some copy the step that opens the Hour Entries list on a given week. Some copy the step that finds an element on the screen by its text and sends it a command. The copies have drifted: different signatures, return types and matching rules. The login code is repeated in the shared phone fixture too. I want one shared version of each, used by every test class, so that a fix to a screen only needs making once.

The fixture that hands out logged-in phones does the login inline. It taps "Agree & Continue", types the server address into the "(Type the Synergy address here)" field, taps Continue, fills "(Username)" and "(Password)" with jdevries/harbour1, and asserts the menu appears. The test class that logs off and back in as another user repeats those steps with its own address, user and password. Week navigation is written three times: two as private Week(DateTime monday) and one as NextWeek, which is fixed to 14 December 2026. Each one works out how many weeks lie between this week's Monday and the target, then taps one of the two "(IconLabelButtonView_btnIcon)" arrows that many times. Send exists in three shapes. One returns the screen and takes an nth. One returns nothing and takes the first match. One matches any line that merely contains the text.

I'll lift these into the static helper file that already holds Tap, Number and Menu. They become public static methods taking the Phone as a parameter, because the copies all hang off each class's private _phone. The fixture then calls LogIn with its server URL, and the log-off test calls it with the address read from the drawer. For Week and Send I take the richest variant. Week uses ElementAt on the arrow lines. Send returns the screen, takes an optional after-marker and nth, and matches lines that end with the element or hold ". " plus the element. A base class would also work, but the existing helpers are static functions taking the phone, so I follow that.

The one behaviour shift is in the class whose Send matched by Contains alone. Its only remaining caller probably goes through Week rather than Send, but its uses still need a look. Week's sign picks the direction: a positive count taps the first arrow and a negative count taps the second. A target in the current week taps nothing. In Send, an after text not on screen gives FindIndex -1, and Skip(-1) then skips nothing. Too few matches throws from ElementAt, which is fine for a test.

Every caller has to pass the phone now. The existing tests are the check. Logging in still lands on the menu. The week of 14 December 2026 still shows the saved hours. The duration picker still gets hours in the first picker and minutes in the second.